After every page send or receive, each settings page re-reads one item of the Page2 data before redrawing. Most pages fetch it with a bare index 1, and one page uses its own page's index enum. Every page should name the intended Page2 item, so the refresh is clear and stays correct if Page2's items change.

Right now, once the page's transfer stops (m_iComPhase reaching 1, or the send path after VerifySendData), this page calls m_pMain.OneItemRecv with m_Page2Data.GetItem(1) and then DispData. The literal 1 says nothing about which Page2 item is meant. If Page2's item order changes, every caller silently reads the wrong item. One page passes (int)IdIndex.idIW, which probably resolves to that page's own enum rather than Page2's. That value is meaningless as an index into m_Page2Data.

I'll use (int)Page2.IdIndex.idRA everywhere, including the idIW page. Qualifying with Page2 avoids the clash with a page-local IdIndex. I still need to check that idRA equals 1, so the literal-1 pages keep their current behaviour. The idIW page may change behaviour, which is the intent. A test should pin down that both the receive and send-verify paths on each page request the idRA item before DispData.